After logging out, the live-view decoder port still holds its old, non-zero value even though the preview has been stopped. Any later check that treats a non-zero port as "preview running" then acts on a stale port. Stopping a preview should leave the port at zero. Separately, the talkback start check should treat a zero talkback handle as failure.

Right now `StopRealPlay(Int32 playPort)` receives the port by value. Whatever it does with its parameter after releasing the decoder never reaches the caller's field. `Logout` passes `PlayPort`, which is probably a property over `playPort_realplay`, so the field itself is never cleared. The restart path in the real-play start code checks `0 < playPort` before stopping, so a stale value matters there too. I'll change the signature to `ref Int32` so the method can reset the caller's variable. Callers must then pass a field or local, not a property: `Logout` and the finalizer move to `ref playPort_realplay`, alongside `ref ptzPlayPort`. I still need to confirm that the body zeroes `playPort` after a successful stop. The start path's local `playPort` gets passed by ref both for the early stop and for the cleanup when the network stream fails.

The talkback guard `0 > TalkBackID` only rejects negative handles. I'll compare with zero instead, on the assumption that the SDK reports a failed talkback as 0. A test should start real play asynchronously, confirm that `playPort_realplay` is non-zero, call `Logout`, and assert that it is 0.